The main window never plays the start-up or closing sounds, even when those options are switched on in the application settings. It should play a start-up sound after it opens and a closing sound as it shuts down, but only while each setting is on.

Today the main window's constructor builds the start-up UI control, shows it, and ends. The closing handler only disposes m_CommonUtilities and sets it to null. Neither one reads m_Settings.StartUpSoundIsOn or ClosingSoundIsOn, so turning those options on does nothing. I'll add the check in each place: at the end of the constructor, and in the closing handler inside the existing m_CommonUtilities null guard, before Dispose runs, so the utilities object still exists when it plays. The settings look nullable, so I compare them to true and a null value means silence. I'll use PlayAudio with the existing Audibles values, WinNotifyStop for start-up and WinNotifyDone for closing. The closing call passes true, probably so it plays to the end before the program exits. The start-up call passes false so opening isn't held up.

The test should open the main window and then close it with the settings off, and expect no sounds. It should then save both checkboxes on through the settings screen and expect exactly the start-up sound followed by the exit sound. It can catch the sounds by swapping in the resource manager. To call the helper from that test, MainWindow has to become public.